Two dialogs read offset/value pairs from their offset tables, and each has its own copy of the parsing and validation. The copies can drift apart, so the same input could be accepted or reported differently depending on the dialog. Both should read the table identically, including the error for a bad row.

The interface form (PecAHBProgramInterface) reads its offset table in a private instance method, OffsetDataList, which builds PdeNameValuePair entries and throws a FormatException naming the first row that is not hex. The other dialog has a private OffsetList that does the same job on its own. That copy skips the new row and rows where both cells are blank, parses both cells as hex, stores the offset as an uppercase hex string with the value as a uint, and builds the message from "Row " plus the one-based index. The two bodies probably match, but I should compare them before I drop one.

I'll make OffsetDataList internal static and have it take the DataGridView as a parameter. The existing caller passes offsetTable, and the other dialog's addButton_Click calls it directly. Then I can delete OffsetList and its now-unused System.Globalization import. Static fits because the method only needs the grid. A test should cover these cases: a blank row and the new row are skipped, a non-hex row gives the same one-based row message in both dialogs, and valid rows come back in table order.